The Konno-Mead and flow-volume sample acquisition in this control can fail with a null reference when it runs before a tool view is attached. Separately, reinitializing the control can wrap the abdomen and thorax signals in a display filter more than once and take the axis labels from the filter rather than the raw signal. Acquisition should return no samples without a tool view, and setup should be safe to repeat.

Today AcquireKonnoMeadYSamples, AcquireYSamples and AcquireXSamples all read _toolView.WindowDuration directly, so if a refresh or draw happens while _toolView is still null, the control throws. I add an early return of an empty double array at the top of each. An empty array looks like the natural "nothing to plot" result. It should be easier on callers than an exception or a null that each caller would have to check, though I still need to confirm that every consumer handles a zero-length array.

In the setup code, the axis labels are set from _abdomenSignal and _thoraxSignal, which are then replaced with a new SignalDisplayFilter (NaN, 2). If that block runs a second time on the same fields, a signal that is already filtered gets wrapped again. The label also comes from the filter's Info, which the nearby comment warns against. I guard each block with a type check so already-filtered signals are left alone. That keeps the earlier label and a single wrapper. Setup can still run again, and it has reasons to, such as the phase signal being fetched from the workspace. So making the wrapping idempotent fits better than adding a one-shot flag.

Tests should cover acquisition with a null _toolView, which should give empty arrays. They should also run initialization twice and check that there is a single filter layer and that the axis labels are unchanged.